On machines whose system locale uses a comma as the decimal separator, building the battle stages breaks. The stage config's width value, written with a period, is misread or throws. Stage construction should read the number the same way under every locale.

When the stage is built, the code reads configs/stage{n}.config from streaming assets and parses cfg[1] with float.Parse. It then adds 12 to get the width w, and w sets the pool extent for most stages. Plain float.Parse uses the current thread culture. Under a locale such as German or French, a value like "30.5" either throws a FormatException or is read with the period as a group separator, so it becomes 305. Either way the stage blocks come out wrong or are never built. The config files are authored with a period, so the parse should use CultureInfo.InvariantCulture. That needs System.Globalization. Setting the thread culture globally would also work, but it would change how text is formatted elsewhere in the game, so passing the culture at each call is narrower.

The same locale-dependent float.Parse appears in the battle manager, camera controller, prop and monster generation, and the monster prefab builder. They all read the same kind of period-decimal data and need the same fix. A test should set the current culture to a comma-decimal locale, build a stage whose config width has a fractional part, and check that w equals the parsed value plus 12.